The loading-screen dog that runs along a path has no automated test, so a regression in its motion would go unnoticed. We need a test showing that the dog passes the middle waypoint at the halfway point of its lap, faces the way it is moving along each leg, and starts a new lap from near the start once the lap ends. The Arabic text tests in the same class should also begin from a clean engine state, so that objects left over from the new test cannot affect them and the run order does not matter.

The test class currently checks only ArabicFixer: letter shaping, Hindu digits and tashkeel handling. LoadingDogRun already exists in the project, but nothing drives it through simulated frames. The test host in UnityEngine.Host exposes EngineLoop, which I can reset and advance by a number of frames, and that is enough to exercise the component without changing any production code.

For the new test I build a GameObject and deactivate it before adding LoadingDogRun. I then assign three waypoint transforms and reactivate it. My reason is that the component probably reads its path when it wakes or starts, and creating it inactive means the path is in place before that happens. I still need to confirm this in the component. The path runs along +x and then turns to +z, so position and heading give clear, separate signals. I take the 7 s lap from the test comment, and I still need to check that duration against the component. Running 210 frames is meant to land at half a lap, which suggests the loop steps at about 60 frames per second. I will confirm the host's timestep so the frame counts mean what I expect.

I keep the assertions tolerant. At half a lap I allow a 0.5 distance from the middle point, because interpolation and frame quantisation make an exact match unrealistic. After 150 more frames the dog should be partway down the second leg, so I only require forward.z above 0.9. That checks it faces ahead without fixing a precise angle or depending on any smoothing of rotation. After 75 further frames the lap has wrapped. I check x below 6 and z below 1, which is loose enough to survive small timing differences but would fail if the dog stopped at the end, kept extrapolating, or ran the path backwards.

The waypoint GameObjects and the dog stay alive in the engine's shared state. xUnit does not guarantee test order within a class, so every test, including the existing ArabicFixer ones, calls EngineLoop.Reset() first. That keeps them independent of whatever ran earlier.